Each test class in the flight game's test suite carries its own copy of the same set-up helpers. Every class has one to start the game on a fresh PlayerPrefs folder, one to run commands in turn, and one to read a number from printed state. The copies have drifted: one number reader fails with a clear message when the word is missing, and the others just throw a parse error. AITests should lose its private copies and use the shared ones that the other test classes are moving to. Its tests and their checks should stay exactly as they are.

AITests has a private Start that points PlayerPrefs.Folder at a new temp folder, runs an optional saved action, saves, and builds a Runner for "tg". It also has its own Run that executes commands in order and returns the last output, and a Read that pulls a number after a word with a regex. A Craft<T> reaches into r.Manager.MissionsMng.CrtMission.CrtControllable. Several tests also open a mission by hand with the same three clicks: OnActivateMissions, OnMissionSelect with the name, then OnStartMission. FreeFlightTests and GroundTests hold near-identical copies of these helpers.

The real problem is the duplication, plus a small difference in behaviour. Read calls float.Parse on a regex group without checking the match. When "altitude" is missing from the state, the failure is a FormatException with no context. GroundTests' Num asserts m.Success and prints the whole text, which makes a failing test far easier to diagnose. The shared static class Play now holds Start, Unlocked, StartMission, Run, Turn, Value, Craft and Craft<T>. I'll pull them in with "using static Play" and delete the local copies. This is better than keeping thin local wrappers, because wrappers would keep the drift possible. Value takes over from Read as well, so a missing word now gives a readable assertion failure instead of a parse error.

Call sites need some care. Play.Start takes the variant first, so A11's Start(lambda) has to become Start(saved: Unlocked). The lambda inside is the same byte-array write that Play.Unlocked performs, so Start(saved: Unlocked) needs no lambda at all. For A10, A12 and A12D, the three mission clicks collapse into StartMission(Start(), name). In A12 the stick and run commands that used to follow in the same Run call still need to happen, so they go into a separate Run call.

The A12D demo test checks the screen after a rotate stick is held and released. Turn runs exactly those two stick commands and returns the second one's output. Before, "show" was part of the same Run call. Now I'll call Turn and then execute "show" on its own line, so the assertion still reads the shown screen and not the stick's output.

Position stays local to AITests but is rewritten in terms of Craft(r). A10's assertion on the control state also uses Craft(r).State in place of the long chain. The AutoPilot helper and its body stay as they are, apart from any Run or Start calls inside, which now bind to Play. I need to make sure no local name shadows a Play member. GroundTests keeps its own Start(variant, mission) and calls Play.Start explicitly to avoid that ambiguity. AITests no longer defines Start, so the unqualified call resolves to Play's. The usings for System and System.Text.RegularExpressions become unused and go away.

No new test is needed, since behaviour should not change. What has to hold is this: every AITests fact still passes with the same ranges. A10 lands within z from -200 to -170 and hands back ControlStatus.Active. A12 still tilts the wings to 270 and holds altitude within 20 m. A11 still starts at 150 wings after the auto return is bought. If a state line ever stops printing a word, Value's assertion message should now name the word and show the text, and that is the one observable improvement.